The chart updater classes in the Hword.Updater.Chart namespace each carry the same long block of using directives. Many pull in namespaces the files do not need, such as Hnc.Ai.UI, Hnc.Office.UI, Hnc.Graphics, Hnc.Math.Symbol, and several Hnc.Controls sub-namespaces. This clutters every file, hides the real dependencies, and leaves short type names like Edit and View open to resolving to the wrong type. I want the imports cut down to what each file uses and the control types named without ambiguity. Runtime behaviour must not change.

Every chart updater file starts with the same copied header. It imports Hnc.Controls and its Widgets, Views and Panels sub-namespaces, which these files appear to rely on. It also imports Bases, Core, Containers, Panes and Ribbons, plus Hnc.Office.UI, Hnc.Ai.UI, Hnc.Math.Symbol and Hnc.Graphics. In this file the body works with Widget-level types: Combo, Check, List, Label and Edit found through linear.Find, plus NumberFormatManager and its control set. In the sibling files it is mostly casts to View to set Visibility. I plan to drop the nine imports that look unneeded and keep System.Windows, System.Windows.Input, the Hword modules, HncParameterSetModule and Hnc.Office.Util.

The simple names Edit and View are the fragile part. With this many namespaces imported, which type those names bind to depends on the import list, and pruning can break or shift the binding. I will spell out Hnc.Controls.Widgets.Edit where the decimal-places and format-code edits are cast, and Hnc.Controls.Views.View in the visibility casts elsewhere. That pins the intended types at the few call sites where it matters. A using alias would also work, but it would add another line to every header. Full qualification keeps each fix local and readable.

The other chart updater files that share this header need the same pruning, and each must still compile with the smaller set. I still need to check whether any of them quietly used a type from a removed namespace. A build of the project is the main check. Beyond that, a test should confirm two things. The number format control set still gets non-null editDecimalPlace and editFormatCode from IDC_DECIMAL_PLACES and IDC_FormatCodeEdit. The visibility updaters still toggle Visible and Collapsed for the same chart types as before.